The migrator cannot create timelines' change logs in the target yet, because nothing in its container supplies the timeline service. Migration code that needs to create timelines should get that service from the target core database, which already owns the change-log documents and tables.

The container registration registers TargetCoreDatabase as its own type through TargetCoreRegistrar.dea, but nothing registers Shared.Storage.Timelines.ITimelineService. TargetCoreDatabase now implements that interface. Its CreateTimelineAsync writes the change log document, creates the timeline tables through the SQL timeline provider, and starts the content counter at 0. Any component that asks for ITimelineService therefore fails to resolve. The fix is a single lambda registration that maps ITimelineService to whatever instance resolves for TargetCoreDatabase.

I use a forwarding lambda and not a second RegisterType or an AsImplementedInterfaces on the existing line. That way the interface shares the lifetime that TargetCoreRegistrar.dea gives the concrete type. I don't know what that registrar does, so it is probably wise not to change it. If dea makes a single instance, the document configuration in the constructor runs only once, and both names hand back the same object. A test should resolve ITimelineService and TargetCoreDatabase in one scope and check that they are the same instance.